In simulator mode, fiscal receipts currently default to a tax system value that lumps the general and simplified regimes together, which no single receipt can use. The default should be the general regime alone, and the operation for an ordinary sale should be a neutral "sale" rather than a name borrowed from a vendor command.

Today `FiscalReceipts` starts with `TaxSystem.OsnUsn` and `VatRate.None`. Per the comment, these defaults only apply to the simulator. With a real register, both values must parse to defined enum members. The request is then built with `FiscalOperation.SellCheck`. A receipt is issued under exactly one tax regime, so a combined OSN/USN default is misleading even in the simulator. `SellCheck` reads like a copy of a register's command name rather than a description of the business operation. I want the default to be plain `TaxSystem.Osn` and the operation to be `FiscalOperation.Sale`. The enum declarations and the adapter mapping, probably for atol-dto10, have to change alongside this, and I still need to check them.

The main risk is parsing. If the tax system and VAT rate are parsed from configuration by enum name, renaming members changes which strings are accepted. An existing "OsnUsn" setting on a real register would then be rejected instead of silently remapped, so configuration samples and docs need a look. Tests should confirm that the simulator default produces the general regime with no VAT and a sale operation. They should also confirm that a configured tax string is parsed under the new names.